After angel investors have been claimed, newly earned investors are not offered until their number exceeds the total already claimed. For example, with 300 claimed, earning enough for 375 in all shows nothing instead of 75. Players should see every newly earned investor as soon as it exists.

When the investors are loaded, num is computed as 150 times the square root of lifeTimeEarnings over 10^15, minus totalclaimAngle. So num is already the unclaimed count. The update branch then also requires Math.Floor(num) to exceed Math.Floor(this.totalclaimAngle). That compares the net figure against the claimed total a second time, which means a player who claimed 300 sees no new investors until more than 300 new ones have built up. I am dropping that extra comparison. The branch then only checks that the floored count is above the current numAngelInvestor. The floor-at-or-below-zero reset stays as it is, and so does the increase-only behaviour the comment describes. I am also rewording the comment to say that num is already net of the claimed total.

A test should load a world and give 4e15, which makes 300 in all, then claim them. It should then give 2.25e15 more, for 6.25e15 in all, or 375, and check that the claim text reads "75". That text probably comes from numAngelInvestor, but I still need to confirm the display path.